Exterior-only furniture is currently rejected in the exterior, and interior-only furniture is rejected in the interior. That is the reverse of what the criteria mean. Each piece should be placeable only in its own mode and dropped from selection in the wrong one, so players can furnish both spaces correctly.

In FurnitureModeManager the guard compares furnitureData.PlacementCriteria with the current WorldHandler.Mode. When it matches, it calls ClearSelection and returns. Right now it pairs ExteriorOnly with isInExterior and InteriorOnly with isInInterior, so each piece is thrown out exactly where it belongs. The comment above it describes the same inverted rule. The fix is to swap the mode flags: ExteriorOnly is rejected when isInInterior, and InteriorOnly when isInExterior. The comment gets the same swap. Dropping the whole selection stays as it is. Pieces with no restriction still pass whichever mode is active.

The list view's filter has the same inversion with the Exterior and Interior criteria, so it needs the matching flip. Otherwise the list would offer items the manager then rejects. Once filtering is correct, Placements can be empty, so TrySelectFirstElement should guard on a count before selecting. A test should confirm that each restricted piece is accepted in its own mode and cleared in the other.